When a text or XML source file is missing, the "no files found" error (3005) is not raised at the moment the source is opened or its schema is requested. It only comes out later, when the returned task is awaited. Main catches MVException only around the run and cannot pass over a missing source file. The error should be thrown at the call itself.

Today openSource, openSource(sql) and getSourceRecSchema in the text source are declared async. Because of that, an MVException with SRCF_NOFILESFOUND thrown inside openSource is caught by the compiler-generated state machine and stored in the returned Task. It does not reach the caller synchronously. Main probably calls these methods without awaiting at the point where it handles MVException, so the 3005 slips past. I will drop async from all three methods and keep the Task return types so the overrides still match the base. openSource returns Task.FromResult(0), openSource(sql) returns openSource() directly, and getSourceRecSchema calls openSource() and wraps m_srcRecSchema in Task.FromResult. None of these bodies has real asynchronous work, so nothing else changes. Callers that await the result still work.

The XML source has the same problem and needs the same change, so both behave alike. The existing test currently uses Assert.ThrowsAsync on the awaited task. It should switch to a synchronous Assert.Throws on getSourceRecSchema for both the CSV and XML connectors and check getErrNo() equals 3005. That pins down that the exception comes at the call.